When the streamer answers a config register read with an error other than the plain generic one, such as busy or SPI, or does not answer before the wait runs out, the command sender still returns its response as it stood, without marking a failure. The same happens when a changed software version or serial number triggers the full initial read: that read's result is thrown away, and the short-list loop may then run the step again. Callers should get the real outcome: an SR error with the side's error code, a config register timeout, or the full read's own result.

Today the error branch after the config register 4 reads only fires when a side's ResponseErrorCode is exactly EnumCommandError.Error. Codes like ErrorBusy, ErrorSPI or ErrorLanyardIsOpen fall past it as if they were fine. Even when the branch fires, it returns commandSenderResponse without setting any failure on it. The timeout branches of the config register waits do the same: each else returns commandSenderResponse without setting anything. So a caller cannot tell a timed-out or rejected read from a good one. The parser is also changing so that unlisted reasons and "SPI,"/"SPR,"-prefixed answers map to real codes. That makes matching only the generic Error even more wrong.

For the error branch I'll test for ResponseErrorCode != NoError on whichever side has received a response. I'll set cmdSenderResponse to SRError and copy the error code into cmdError. If both sides failed, I take the left code first and the right one otherwise. That is a simple, predictable choice, since cmdError holds only one code. In each timeout else I'll set MaxTimeOutGetConfigRegister before returning. I'd rather report the existing timeout value than invent a per-register one.

In CheckDeviceSW and CheckSRSerialNo, a changed value on a once-paired device clears IsSRPairedOnce and calls ReadInitialSRProperties. The result of that read is discarded, so the step's response stays whatever it was, and its comment says it stays Success. I'll assign the read's result to commandSenderResponse so the full read's outcome is what the step reports. The comment needs to match.

That exposes a problem in the short-list loop at the top. There, IsSRPairedOnce is checked first, then method() runs, and on failure method() runs a second time and that result is returned. Once a step has cleared the flag and run the full read, calling it again is pointless. The second call would see the already-updated previous value and take the other branch, so the full read's failure would be replaced by an unrelated result. I'll keep the first call's response in a local. I'll retry only if the flag is still set, and otherwise return the first response. I could drop the retry altogether, but it is there on purpose, probably for transient failures, so I keep it for the case it was meant for. The local is assigned inside the && condition, so it is only read in the body, where the short-circuit guarantees it was assigned. The flag is still checked on every pass, so once a step clears it and succeeds, the remaining checks are skipped as before.

One more edge: ReadInitialSRProperties itself goes through the config register paths above. With this change, its failures now come back as SRError or timeout, not as silent success. Callers that looked only for Success will now see more failures than before. That is the intent, but any caller that switches on specific cmdSenderResponse values still needs a look.

Tests should use a scripted streamer. One that answers the config register command with "ERROR=BUSY" on one side should yield SRError with ErrorBusy in cmdError. One that never answers a config register read should yield MaxTimeOutGetConfigRegister. For the loop, a paired-once device whose software version changes, with the full read failing, should return that failure, and the software version step should not be called a second time.